In the tag key shortcuts controller, the delete action names the shortcut it removes as if it were being replaced, likely copied from the replace logic. The name should say "delete" so readers are not misled about what the method does.

DeleteTagShortcut reads the current tagging key shortcuts from the _globalAppSettings snapshot and uses FirstOrDefault to find the entry whose Key matches the given char. If one exists, it copies the array to a list, removes that entry, turns the list back into an array and then opens an updater. The local holding the matched entry is called tagKeyShortcutToReplace, but nothing is replaced here, so the name misdescribes the code and makes it read like the insert-or-replace path.

I am only renaming that local to tagKeyShortcutToDelete in all three places it is used: the lookup, the null check and the Remove call. Behaviour does not change, because the lookup, the null guard and the removal logic stay the same. Nothing outside this method refers to a local, so no other code needs to change, and no new test is needed. Existing tests for deleting a present key and a missing key should still pass.